Building the referral share message crashes with a null reference when the player's personal referral code is not set yet, for example before referral info has loaded. Instead, the message should still be produced, just with an empty code, so sharing doesn't break.

The method picks one of two localized templates depending on includeLink: "TALNETRO.Msg.RefMsg1" with LINK_CODE, or "TALNETRO.Msg.RefMsg2" without it. Both branches pass PlayerProfile.userRefInfo.personalRefCode.ToUpper() into LocalizedObject.GetNewString. When personalRefCode is null, ToUpper throws, and the whole message build fails. The smallest fix is to coalesce the code to string.Empty before uppercasing, in both branches. That keeps the template and the argument order the same. The alternative is an early return or a separate template when there is no code. That would change what callers get back and would need new localization keys, so I'm not doing it.

This only guards the code itself. If userRefInfo is null, that still throws, and I'm leaving it as it is. A test should pin down that both the includeLink true and false paths return a string with an empty code slot when personalRefCode is null. It should also check that a non-null code still comes out uppercased.